The refit categories in the ball game's upgrade screen go by names (Speed, Force, Stabilization, Gold) that don't match what the game shows and what the upgrade data calls them: tyre, engine, bumper and coins. The categories should use those names everywhere, so the screen, the data and the code agree and the project still builds.

Today the switch over RefitTypeEnum picks an upgrade level and an upgrade-data array for each category, and a debris count for all but Gold. Speed reads typeUpgradeDatas, Force reads engineUpgradeDatas, Stabilization reads bumperUpgradeDatas and Gold reads coinsUpgradeDatas. The data arrays other than typeUpgradeDatas already follow the tyre/engine/bumper/coins naming; the enum is out of step. Once the enum members become Tyre, Engine, Bumper and Coins, every switch or comparison on them has to follow, or the code stops compiling. I rename only the case labels. I keep the playerPrefsManage fields (selfSpeedUpgradeLevel, selfForceDebris and the rest) as they are, because renaming them could change saved PlayerPrefs keys and lose players' progress. Why it is typeUpgradeDatas rather than a tyre name is unclear, and I leave it alone.

The Coins branch still sets no debris, so selfDebris stays 0 there, as before. Other uses of RefitTypeEnum, such as UI setup or serialized values, still need a look. A test should check that each category still maps to the same level, data array and debris count as before, and that Coins still has zero debris.